Loading phone plans fails whenever a plan row has no air-time minutes or no term recorded, because those rows can't be turned into PhonePlan objects. Every plan row should load, with a missing air time or term coming through as zero, so the plan list stays usable.

GetPhonePlan builds an expression that projects PlanLists rows into PhonePlan. It casts d.AirTimeMin straight to decimal for Value and d.Term straight to int for Term. The existing comment says plainly that these casts need non-null values, so any row with a null in either column can't be materialized. AirTimeMin and Term are nullable on PlanLists, and the casts assume they never are. I'll coalesce each to 0 before the cast, which keeps the Value and Term types on PhonePlan as they are. I could filter those rows out or make the PhonePlan properties nullable, but filtering drops plans people expect to see, and changing property types spreads into every consumer. I'll update the comment so it says nulls now read as the type default.

One edge case: a stored 0 and a missing value become indistinguishable, which is acceptable here. Because this is an expression tree, the coalesce probably translates to SQL COALESCE. It's still worth checking that the provider handles it. A test should materialize rows with a null AirTimeMin, a null Term, and both null, and confirm they come back with 0. It should also check that non-null values pass through unchanged.